When the application switches to a different company database within the same session, the tables in the newly opened database are not brought up to date. The schema is rebuilt only the first time any database is opened in the process. A second company's database can therefore be missing tables or columns, which breaks later operations on it. Each distinct database opened during a session should have its schema updated once, and a database already updated should not be updated again.

Right now UpdateSchemaManual runs the UpdateSchema calls for each persistent type, such as ControlContingencia and EntradaSalidaInventario. Only when all of them succeed does it set the static UPDATE_SCHEMA to false. Both Init and ConectarNuevo build _connectionString, create a data layer with SchemaAlreadyExists, and call UpdateSchemaManual only while UPDATE_SCHEMA is true. The flag is process-wide, not per database. So once the first company's schema is updated, switching to another RFC's database skips the update. The only exception is the branch where ExisteBaseLite reports the file missing. An existing but older database for another company stays stale.

I will keep the existing flag, because it still means "nothing has been updated yet" and other code probably sets or reads it. IS_RESTART and the restart flow still need a look. Next to the flag I add a static set of connection strings whose schema has been updated. The set is filled at the same point the flag is cleared, after every UpdateSchema call succeeds. A failed update therefore leaves that database eligible for a retry on the next Init or ConectarNuevo. I key the set on the full connection string rather than the RFC because the connection string is the value both paths already hold at the check. The comment should now say "once per database per process."

Each guard becomes "flag set or this connection string not yet recorded." For a test, I want to check three things. Opening database A and then database B runs the update for B. Reopening A does not run it again. A failure during the update leaves the string unrecorded, so the next connection retries.